The main window offers no way to reach macros. Users cannot create, edit, save or run Modbus command macros from the app. Opening the macros editor from the main window should let them work on the stored macro against the current Modbus client connection.

Right now MainWindow's constructor only builds a MainWindow_VM from the settings, a file picker and a clipboard setter, and nothing in the code-behind opens any other window. The macros editor view model takes the app settings, which give the folder for the macros file, and the live ModbusClient_VM, which it runs commands through. So the window has to be built from the main view model's Settings and ModbusClient and not from fresh objects. Otherwise a run would report no connection even when the main window is connected.

I'll add a typed ViewModel accessor that casts DataContext, and a click handler for a macros button. The handler shows an EditMacrosWindow with its DataContext set and the main window as owner. The button still needs wiring in the XAML. The macros view model is already covered by tests for save, reload and run with a common slave id, so the handler itself only needs a manual check.